Several fields in the main report's code-behind have unclear names that say nothing about their purpose. They include the DP regulation flag, the contract message cells, the firm number string, and some subreport and table cell controls. Anyone reading the BeforePrint handlers or the regulation subreport logic has to trace each name back to its declaration to learn what it holds. I want these members to have descriptive names that match their role, and the report must still print exactly as it does now.

In this part of the report, the detail handler reads two columns. When a column's value converts to 1, it sets an integer flag. Once both flags have been seen, possibly on different rows, it makes a pair of controls visible, and nothing in that method hides them again. Three of the contract-message cell handlers cancel printing when their message string is null or whitespace, and otherwise copy the string into a table cell. The clientTypeRow handler and the label handler compare a string field against resource texts 11300, 13137 and 14441. All of this works. The problem is that the fields carry unclear hex-like names. The flag read from column 257184 is the one the regulation code uses to choose the DP regulation report source, so I will call it dpRegulationFlag. The cells receiving lcGalvetroContMsg1, 2 and 5 become xrContractMessage1, 2 and 5. The string compared in the client-type checks becomes firmNo.

I could leave the names and add comments at each use, as the designer declarations already do for some fields. The trouble is that these fields are shared across the partial class. The flag is declared once and read here, and it is also read in the code that picks CommonBSEregulation or the CommonDPregulation variants for the regulation subreports. A comment in one file does not help a reader of another, so renaming at the declaration and at every use is the better fix. In the same pass I rename the regulation subreport, the DP regulation subreport, the contract exchange subreport, a local-currency tariff cell, and several numeric accumulators such as sellCount and amountTotal.

Behaviour must not move. Every comparison keeps its operands and order: == 1 for the column checks, and the same ResourceText ids for the firm comparisons. The whitespace test still decides e.Cancel. The visible-once-set behaviour stays as it is, since fixing it is outside this task. Some members keep their current names for now, including the other regulation flag and the label cell. That is deliberate. Mixing a partial rename with logic changes would make review harder.

What else has to change: the designer declarations, and every partial file that reads the renamed fields, all in lockstep. A stale reference anywhere probably fails the build, and that is the first check. A test should render the report for each flag combination (neither set, only one, only the other, both) and confirm the same subreport sources and visible controls as before. It should also cover blank and non-blank contract messages, and firm numbers that match and do not match the resource texts.